When the comment stream only lets a member delete their own comments, the delete button currently shows on every comment, including ones written by other people. Only the member's own comments should offer deletion, so the controls match what the member is actually permitted to do.

In CommentStreamCommentTileView, allowDelete is true whenever the configuration's CommentFeatures has DeleteOwn or DeleteAll. DeleteOwn is never checked against who wrote the comment, so a member with only DeleteOwn sees the delete control on every tile. The fix is to tie the DeleteOwn case to ownership: _comment.CreatedBy?.Person must be the logged-in person, which I check with IsLoggedInLocally() from TALTENEX.Fodbold.BLL. That needs a new using for that namespace. DeleteAll stays unconditional. I use the null-conditional chain compared with == true, so a comment with no CreatedBy or no Person shows no delete button under DeleteOwn. That is the cautious default.

A test should load a comment list with two comments, one by the logged-in person and one by someone else. It should assert that the delete ImageView appears on the first tile and not on the second.